The queries that look up the asset records linked to a fleet record build their SQL by pasting caller-supplied text straight in. A record id containing a single quote, or an asset id that is not a plain number, produces broken SQL and odd failures. Both ids should be handled so the query text stays well-formed.

Right now the first lookup wraps flitRecId in quotes inside an IN clause and appends it raw. A quote inside the value ends the literal early and breaks the statement. The second query appends mainAstId unquoted after "WHERE ASM_R4_10=", so whatever text it holds becomes part of the SQL. I want to change as little as possible. For the string value I plan to pass it through SqlText, which I expect to escape it for use inside a quoted literal; I still need to confirm it does that. For the id, I plan to convert it to Int64 before appending, which matches how the value is used in the comparison.

With the conversion, an empty or non-numeric mainAstId throws FormatException where today it produces bad SQL. The earlier method initialises mainAssetId to "", so I need to check that callers skip this query when no id is found. If flitRecId is ever a comma-joined list that depends on the quotes, escaping would change that, so I should look at its callers. Tests should cover a record id with a quote in it, a plain numeric asset id, and a non-numeric asset id.